After someone changes the saved processing configurations on the server, the application that has that configuration open keeps using the old ones until the configuration is closed and opened again. A refresh of the open configuration should reload its processing configurations and announce the update, as opening it does. It should not close and reopen the application configuration, and a configuration that is no longer current should have no effect.

Right now the service's method that switches the current configuration does everything in one block. If a configuration is already open, it publishes CloseApplicationConfigurationEvent for it. It then stores the new one and rebuilds processingConfiguration from it, publishing ProcessingConfigurationsUpdatedEvent. Last, it publishes OpenApplicationConfigurationEvent. Nothing can be reloaded on its own. The only way to get fresh processing configurations is to run that whole path, which also publishes the close and open events. The configuration object now raises RefreshRequested from RefreshConfiguration, so the service needs something that handles it.

I'll move the reload into a private LoadProcessingConfiguration and call it from the switch path, so opening behaves as before. On a switch I unsubscribe from the old configuration and subscribe to the new one when it is not null. The handler reloads only if the sender is still current. That guard covers a stale configuration that keeps a subscription, for example one that is raised during a switch. I'm using an event instead of a back-reference from the configuration to the service, which keeps the configuration model free of service dependencies. Tests should check three things: a refresh reloads the data and publishes ProcessingConfigurationsUpdatedEvent without close or open events, a replaced configuration no longer triggers a reload, and switching to null leaves the processing configurations empty.